Several local variables in the GardenGame singleton setup and the debug cheat-item handling have cryptic or misleading names. `inst` actually holds a prefab, not an instance, and `bh` is an unreadable abbreviation for the board handler. The names should say what each variable holds so the code is easier to read and maintain. Behaviour must not change.

Today the instance lookup loads the GameState prefab from Resources into a variable named `inst`. That name reads like the instance itself, yet the next line instantiates it and assigns the result to `instance`. The two names sit right next to each other and invite confusion. In the cheat-item block, `bh` caches `BoardHandler.Instance()` and is only used to choose between the board inventory and `metaInventory`. I'll rename them to `prefab` and `boardHandler`. Both are purely local, so nothing outside these methods depends on them. Other files in the project are getting the same kind of descriptive-name cleanup, so this keeps the style consistent.

I'm deliberately not restructuring anything. That includes the repeated `Instance()` calls next to direct `mGameState` access, and the `(GameObject)` cast on `Resources.Load`. Mixing logic changes into a rename would make review harder. The only risk is a name collision or a missed use. I need to check that no other local, field or parameter in those scopes is already called `prefab` or `boardHandler`. I also need to confirm every use of the old names is updated. A compile is the real check here, with a quick play test of the Alt+digit cheat path in a debug build to make sure items still go to the same inventory.